The achievement observer MonoBehaviours (meow, reset, play time, touch, item count) set up their achievement tables inside explicit public constructors. Unity does not expect MonoBehaviours to rely on constructors, since it creates and serializes these objects itself. The tables should be declared where the field is, and the constructors should go away, so the classes follow normal Unity conventions. Achievement IDs and thresholds must stay exactly as they are.

Right now MeowAchievementObserver has a public constructor that builds a local list of Achievement entries, IDs 0 through 11 with thresholds from 1M up to decimal.MaxValue, and then assigns that list to _achievements. Awake later copies _achievements into the inherited achievements field. The constructor adds nothing beyond initializing the field. On a MonoBehaviour it is also questionable, because Unity controls construction, possibly more than once and off the main thread. The same pattern appears in ResetAchievementObserver, PlayTimeAchievementObserver and TouchAchievementObserver. ItemNumAchievementObserver has an empty constructor whose only content is a "Nothing to do" comment.

I'll move each list into a collection initializer on the _achievements field and delete the constructors. Field initializers still run at construction time, so _achievements is filled before Awake just as it is now. I considered building the list in Awake instead, but that would change the order and scatter the setup, and the data is static anyway. The empty ItemNumAchievementObserver constructor can simply be removed. The main risk is typos in the tables. A test should check that each observer, once Awake has run, exposes the same IDs and thresholds in the same order as before, including the decimal.MaxValue entry for ID 11.